The XPath function that finds the xbrli:scenario below its argument returns a node wrapping null when no scenario exists. It should return the empty sequence, both then and when the argument is not a node, so callers can rely on normal empty-sequence handling.

Right now Call starts returnValue as new XdmNode(null). It keeps that value unless the node enumerator turns up an xbrli:scenario. So a "nothing found" result reaches the caller as a node that holds nothing. That is not an empty sequence, and it can probably slip through emptiness checks or fail later when something reads it. The only guard is !arguments.Any(). If arguments[0] is not an XdmNode, the cast to search below it would probably throw.

I'll start returnValue at null and only map it to XdmEmptySequence.Instance on return. This keeps the search loop as it is and puts the fallback in one place. I'll also extend the guard to return the empty sequence when the first argument isn't an XdmNode. Tests should cover three cases: a node with a scenario returns that scenario, a node without one returns the empty sequence, and a non-node argument returns the empty sequence without throwing.